The five upgrade purchases in the shop (magnet, shield duration, bird distance, multiplier, big egg) work out the upgrade price twice: once as a floating-point value to decide whether the player can afford it, and once as a whole number to charge them. When these two disagree, a player holding exactly the amount they would be charged is refused the purchase. Each purchase should decide affordability with exactly the amount it will deduct, so that "can I afford it" and "what I pay" always match. The level cap of 5 should not change.

Right now each of BuyMagnet, BuyDurationShield, BuyDistanceBird, BuyMultiplier and BuyBigEgg builds its price inline from shopPrices at indices 11 to 15, multiplied by Mathf.Pow(2, currentLevel). The affordability test compares SaveManager.GetMancareCuleasa() against that raw product, which is a float because Mathf.Pow returns float. The deduction then recomputes the same expression and casts it to int before subtracting. So the gate and the charge are two separate evaluations with different types.

The bug follows from that. If the product has a fractional part, the cast truncates it, so the charge is lower than the value used in the check. A player whose balance equals the truncated price fails the comparison against the larger float and cannot buy, even though the game would only take the truncated amount. Whether fractions really occur depends on the declared type and contents of shopPrices, which I still need to check. If it is an int array, the products here are small enough to be exact as floats and the behaviour is effectively the same. Even then, having the rule in one spot means later price tweaks cannot make the two drift apart.

The simplest fix is to compute the price once per call as an int, using the same truncating cast the deduction already uses, then use that one local for both the check and the subtraction. I keep the cast and not a rounding or ceiling because truncation is what players are already being charged. Changing it would quietly change prices, which is not what this is about. I also keep the order of operations: the price is read from the current level before ModifyXBy(1) runs, exactly as before, so each purchase is still priced at the pre-upgrade level. I leave the "< 5" level check as it is, and UpdateShop is still called after a successful buy.

I considered pulling the five near-identical methods into one shared helper that takes an index and getter/modifier delegates. That would be tidier, but it is a larger restructuring of a file with many other buy methods, and it risks changing behaviour around the cap or the save calls. A local variable in each method fixes the mismatch with almost no risk, and that is the goal.

Other things to check: the buy methods for the lower shopPrices indices earlier in the class probably follow the same pattern and may have the same float-versus-int split. They should get the same treatment if so. UpdateShop, or whatever renders price labels, should show the same truncated integer, or players will see a number that differs from what they are charged. One more edge: at high levels the float product could in principle exceed int range before the cast. With at most 4 doublings (the highest level that can still be bought is 4) that is probably not reachable, but it depends on the base prices.

A test should pin the boundary. Give a base price with a fractional result at some level, set the balance to exactly the truncated price, and confirm the purchase succeeds, the balance ends at zero and the level rises by one. With a balance one below, the purchase should fail and nothing should change. At level 5 the purchase should be refused whatever the balance.